When the slide-in time is short compared to the popup's height, the computed number of show or hide steps can come out as zero. The popup should still slide in and out, using at least one step, instead of failing or not animating.

The show and hide step counts come from do/while loops. Each pass raises the increment counter (nIncrementShow or nIncrementHide), sets nIncrement to originalSize.Height divided by that counter, and then divides nTimeToShow by nIncrement. The loop continues while the step count is below 15 and the counter is below 5. All of this is integer division. When nTimeToShow is smaller than nIncrement, the step count truncates to zero. If it is still zero when the counter reaches 5, the loop exits with zero. Code further down probably divides by nShowEvents or nHideEvents, or runs that many steps, so zero either throws or skips the slide entirely.

I will clamp both results to at least one step right where they are computed. This keeps the loop's search for at least 15 steps unchanged and gives the worst case a single step. Show and hide need the same clamp, because hide timing also comes from nTimeToShow. A zero nIncrement, which happens when the height is below the counter, is a separate case that still needs a look. A test should use a tall popup with a tiny nTimeToShow and check that both step counts are at least one.